The emblem chooser test builds its expected list of 3-star hero emblems from each hero's base key only. A player's ascended hero also unlocks an emblem under its ascended name, and the chooser lists that one too. So the expected count falls short and the test fails or becomes flaky once ascended heroes exist. The expectation should include ascended emblems so the test matches the game's real behaviour.

Right now the test takes the distinct heroKeys from player.heroes and keeps those whose natStars in GameDataManager.heroData is 3. It maps them to "hero|" + key and waits for the chooser's cell count to equal that list's count. An ascended hero brings a second emblem, named by the hero data's "ascendedXmlName". That emblem sits on the same stars tab, so the chooser shows more cells than the test expects. The star filter has to run per hero instance, not per key, because ascension belongs to the instance.

I'll filter heroes on natStars == 3 first. Then each hero yields its heroKey, plus its ascended name when isAscended is set. Distinct comes after that, so two copies of a hero, one ascended and one not, still count each emblem once. The ascended name is filed under the base hero's stars, which is why I take the stars from heroKey. I assume every ascended hero has an "ascendedXmlName" entry. A missing entry would throw, which is fine in a test. The check for knight_nature and the count-based wait stay as they are.